The web service's GetGamesList endpoint always returns an empty string, whatever system is asked for. Remote clients cannot find out which games a system has. It should return that system's game names from the current database plugin, joined by '|'. A system with no database should give an empty result.

Right now GetGamesList is a stub that just returns "". GetSystemsList already works by asking the current DatabasePlugin for its data, so the games list should come from the same place: DatabasePluginManager.getCurrentDatabasePlugin(). Then I call loadGames(system, out loaded) and collect each GameXml's name. I could sort or de-duplicate here, but I'd rather keep whatever order loadGames gives, probably sorted, so both endpoints agree with the plugin. The result is joined with '|' using String.Join. That means a system with no games, or no database at all, comes out as "" without any special case. The loaded flag isn't needed for that.

GameXml lives in RocketLauncher.UI.Entity, so the file needs that using. The web service test should pin down two cases. For a system with a database, NES with zelda and metroid, it should return "metroid|zelda". For MAME, which has no database, it should return an empty GetGamesListResult.